When the shell prints an entity and one of its properties throws on read, the whole display or query listing fails. A new Source with only a company set shows this. The shell should print an error for just that property and keep printing the rest, including the result count.

I think the shell probably prints an entity by reading each property in turn, both in the multi-line view after save and in the one-line rows that query prints. A Source with only SourceCompany set is enough to trigger the problem: reading SourceDetail throws, and because nothing guards a single property, the exception probably escapes and ends the whole print. The rest is lost: CityList, StateList and the "1 found" line. I would rather catch the error at each property than around the whole entity. That way one bad property does not hide the good ones. Each formatter then writes "error: " plus the message where the value would go.

If the read is done by reflection, the useful message probably sits inside an invocation wrapper, so I need to check that and unwrap it. In the one-line format the message must not hold a comma, or the row becomes hard to read. The test expects [^,]+ there, so I still need to check what SourceDetail's message actually says. The test should pin down both layouts. The multi-line view must go on to "  CityList = null". The query row must go on to CityList=null and StateList=null, and the count must still follow. It should use a unique company name so earlier runs do not add matches.